In the billing loop, the rounded line amount lives in a variable called `subtotal1`. Next to `subtotal`, that name says nothing about how the two differ. The rounded per-line value should have a name that says what it holds, so the total and row logic read clearly. Behaviour must not change.

Inside the loop, `subtotal` is `qtys * itemrate`. `subtotal1` is `Decimal.Round(subtotal, 2)`. The rounded value is added to `rate` and written as the amount column of the row built from `r["ItemId"]`, `r["qty"]` and `r["Rate"]`. The comment above already explains that rounding, with 37.035 going to 37.04. The name `subtotal1` hides it, and a reader could easily use the unrounded `subtotal` by mistake. I'll rename it to `roundedSubtotal` and leave `subtotal` alone. That way the pair reads as raw versus rounded, which fits the comment, and I don't need to rework the calculation.

This is a pure rename, so both uses change together: the accumulation into `rate` and the `ToString()` in the row. Since it's a local variable, nothing else in the project should refer to it. The rounding call and the order of the values stay exactly as they are. A test, if one is written, should pin down that the example line still adds 37.04 to the total and shows 37.04 in the row, just as it did before.